When saving a marksheet, typing a non-numeric value (or leaving it blank) in the Marks Obtained or Max Marks box makes the save crash with an unhandled conversion error. Instead, the form should tell the user that both marks must be numeric and stay open so they can correct the entry, without saving anything.

Right now the save handler does its earlier checks and then opens the SQLite connection and builds the command. It turns the marks text into numbers inline with Convert.ToDecimal on txtMarksObtained.Text and txtMaxMarks.Text while adding the @mo and @mm parameters. Any text that does not parse, an empty string included, throws a FormatException partway through building the command, and nothing catches it. I want to validate before any database work starts. The handler already stops early with a message box and return, so I use decimal.TryParse on both fields right after the existing checks. If either fails, I show "Marks Obtained and Max Marks must be numeric" and return before the connection opens.

The parsed mo and mm values then go straight into the parameters, so nothing gets parsed twice. Parsing follows the current culture, as Convert.ToDecimal does now, so the decimal separator accepted stays the same. I am not adding range checks such as obtained exceeding max; that is a separate rule. A test should confirm that blank or alphabetic marks show the message and write no row, and that valid decimals still save.